The store popup has no way into the free-melons offers. The scene setup places a "free" button on the store's top bar beside the close button, but the popup never reacts to a tap on it. A tap on that button should open the free offers, with its input handling cleaned up when the popup closes.

Right now StorePopup exposes closeButton and the scroller. In its setup it registers only closeButton with InteractionUtils against the HudCam camera, routing taps to onClosePressed. OnDestroy removes only that one registration. The scene code now lays out the store with a free button at the top left, mirroring the close button at the top right, so the popup needs a field to hold that object. Without it the button cannot be wired up.

I'll add a public freeButton field. I'll register it the same way as the close button, pointing at an onFreePressed handler on this component, and remove it in OnDestroy so nothing points at a destroyed object. The handler probably opens the FreePopup the scene already builds, but I still need to check how the other popups open each other. A test should show that tapping the free button calls onFreePressed, and that destroying the popup removes both registrations.